The task pane control code has picked up clutter that makes it harder to read and search. Some files refer to the add-in class through an `App` alias, while others use `AddIn` directly. Several using directives are redundant. There are also misspelled names: a "Heith" property in the task pane, a "Lauch…Tools" screenshot method, and inconsistent icon variable names. I want one consistent way of referring to the add-in class and correctly spelled names throughout, so the code reads cleanly and can be searched reliably. Runtime behaviour must not change.

The task pane class talks to the add-in through an alias, `App = Teldetix.AddIn`. It uses that alias for everything: `ExecSafe` in the Escape key handler, `Hwnd` for `SetForegroundWindow`, `IsOffice1316` in the floating-pane sizing, `ActiveWindow` when adding the pane, `WindowActivate` subscriptions, `ExecAsync`/`ExecSafeInMainThread` for deferred focus, and `OfficeProgramName` to choose the Word or Excel hook. Other files already call `AddIn.ExecSafe` directly, so the same class goes by two names. A search for `AddIn.` misses these call sites, and a reader has to look at the header to learn what `App` means. The name also reads like a WPF application class.

I'll drop the alias and write `AddIn` everywhere. The class lives in `namespace Teldetix.Controls`, so `AddIn` should resolve to `Teldetix.AddIn` through the enclosing namespace without any directive. For the same reason, `using Teldetix;` is redundant, and so is the `OverlayDialog` alias, since `Teldetix.Controls.OverlayDialog` is in the file's own namespace. The `SizeF` alias appears unused. I still need to check that nothing under `Teldetix.Controls` declares its own `AddIn` or a conflicting `OverlayDialog`, because that would silently change what the name binds to. The compiler will show whether `SizeF` is really unused. The `Size`, `Brushes` and `FontFamily` aliases stay, because they settle real clashes between System.Drawing and WPF types.

The other fix in this file is the typo `DeltaWidthAndHeithIsInited`, which becomes `DeltaWidthAndHeightIsInited`. It is a private static property, so only this class refers to it: the check before hooking the first-resize handler, the branch that picks how to call `AdjustFloatingTaskPane`, and the guard inside `AdjustFloatingTaskPane` that measures the border. The logic stays the same. The deltas count as initialized only when both are non-zero, and the doc comment already notes that a real zero delta gets remeasured. I am renaming the property, not changing how it decides.

The same cleanup applies elsewhere. The dockable control that checks `IsOffice1316` in `InitElementHostHackIfNeed` also carries the `App` alias, and I'll change it the same way. The two feedback views call `Model.LauchSnippingToolsOrTakeScreenshot`. I'll rename that method to `LaunchSnippingToolOrTakeScreenshot`, which means changing its declaration in the model too, and I'll search for any other callers. The update-check and about windows name their `System.Drawing.Icon` locals `iconStream` and `myIcon`. Both become `icon`, because the object is an icon and not a stream. The about window builds the bitmap inside the `using` block while the handle is valid. The update window's single-statement `using` body does the same, and I'm keeping that structure.

I considered leaving the alias in place and converting the direct `AddIn` callers to `App` instead. That would still leave two names for one class across the project, and the alias has to be repeated in every file that uses it. Direct references need no directive and match what most of the code already does. I also decided against a broad rename of `AddIn` itself, because that would touch far more code for no gain.

This is a pure rename, so the main check is that the solution builds with no new warnings and that no `App.` reference or old misspelled name is left anywhere. If any test or XAML binding names the snippingtool method, it needs the new name. A quick manual run is still worth doing: open a floating task pane in Word and in Excel, confirm that Escape closes it, that the pane gets its size and border right on first show, and that focus comes back after switching windows. That confirms the rebound `AddIn` references behave exactly as the aliased ones did.